The pause menu breaks if a resolution index was saved on a display with more resolutions than the current one. Graphics settings are applied by indexing the resolution list directly, so a too-large stored index fails. A stored index that no longer fits should fall back to the default resolution.

At startup, PauseMenu reads Screen.resolutions and takes "ResolutionIndex" from PlayerPrefs, using resolutions.Length - 1 as the default. The stored value is used without any check, and ApplyGraphicsSettings indexes the resolutions array with it directly. If a player saved an index on a monitor with a long resolution list and later runs on a display with fewer entries, the index runs past the end. I clamp it with Mathf.Min against resolutions.Length - 1, so an out-of-range value falls back to the last entry. The existing comment already names that last entry as the default.

A negative stored value would still get through, and an empty resolutions array would give -1. Neither is the case I'm fixing. The test should store a large "ResolutionIndex", such as 5, before the PauseMenu is built, then check that start-up and applying settings work on a short resolution list.